In the periodic-read setup, the local variable that holds the sum of each page's TotalSections is named as though it counts pages. This misleads anyone reading or debugging the memory-area initialization. It should be named for what it actually holds, with behaviour unchanged.

The code builds the pages from monitorSections and maxFrameSize. It then sums p.Value.TotalSections over all pages into a long called totalPages and passes that value, cast to ushort, to InitMemoryAreasForPeriodic along with maxFrameSize. The value is a count of sections across every page, not a count of pages. The name suggests the master is sized per page, and that could lead someone to "fix" the sum into pages.Count. Renaming it to totalSections makes the name match the data and, probably, the meaning of the first parameter of InitMemoryAreasForPeriodic. I should check that parameter's name and confirm it.

This is only a rename of a local, so nothing outside this method needs to change. The ushort cast and the error path through CommErr.GetErrDescr stay as they are. Behaviour is identical, so no new test is needed. Existing tests of the periodic initialization should still pass unchanged.